The MNO switch controller no longer builds against the renamed shared enums. Device kinds, HTTP response types and telnet options now use short names, such as Camera, String and CharCode. The other recorder and camera controllers have already moved to these names. The MNO switch class still uses the old member names, and it references a namespace it probably no longer needs. It needs to compile again and behave as before: text CGI responses, a per-entry telnet character set, and camera-only real-time detection. Its device type must also map onto a kind that still exists.

The MNO switch controller still uses the old enum spellings. DeviceType returns eSaDeviceKinds.eSaDevMnoSwitch. The HTTP(S) GET for each CGI entry asks for StdProtocolCommon.ResponseTypes.TextOnly. The telnet loop sets ProtocolTelnet.OptionTelnet.Charset before running each entry's commands. The real-time detection handler compares against eSaDeviceKinds.eSaDevCamera. The shared enums have been renamed: the sibling controllers now use Camera, String, ByteArray, CharCode and ScreenCharacters. So each old reference here has to move to its new name. The using for AcCommon.Resource probably has nothing left that needs it, so I drop it.

Most of these are one-for-one renames. TextOnly becomes String, Charset becomes CharCode, and eSaDevCamera becomes Camera. None of these should change behaviour: the CGI result is still read as text, and the character set is still applied per log entry. DeviceType needs more thought, because I don't find a dedicated MNO switch kind in the new naming. I plan to return eSaDeviceKinds.Recorder, on the view that the switch is probably handled as a recorder-class device by callers. Before settling on that, I still need to check every caller that switches on DeviceType or compares it. Any branch that expected the old switch kind would now take the recorder path, and that may or may not be right.

Tests should pin down four things. DeviceType should return Recorder. A CGI entry that has CheckCGIResult should still receive a string body. Each telnet entry should decode with its own Charset through the CharCode option. The real-time handler should return early, before taking any lock, for non-Camera device types or when m_bRealtimeDetectingDevice is false.